The all-defense calculation reads its two correction attributes by raw numeric keys, 331 and 404. These say nothing about their meaning and can quietly go wrong if the attribute enumeration is renumbered. The lookups should refer to the named player attributes, so the formula stays readable and keeps tracking the enum.

Right now the final all-defense value is computed as (m_basicValue × (1 + GetFinalVal(331u) × CoefRate) + extraVal) × (1 + GetFinalVal(404u)). The literals correspond to the base and final all-defense correction entries of cs.EnumPlayerExtraAttr. I want to use ENUM_BASE_ALL_DEF_CORRECTION and ENUM_FINAL_ALL_DEF_CORRECTION, cast to uint, in place of the literals. The arithmetic stays exactly as it is. If the key-404 term is exactly -1 the result is still zero, and below -1 the sign still flips. This is a rename of the keys, not a behaviour fix.

Other places in the code use the same kind of magic keys: 270 for ENUM_ALL_DEF, the HP keys 256, 367 and 368, the buff-rate keys 421 to 428 and 439, and the array size 738 that should become ENUM_PLAYER_EXTRA_MAX. I'll convert those in the same pass so the whole code base is consistent. A test should check that the enum members hold 331 and 404 and that the worked example still gives 143.